The signed-in cloud account can't report its avatar. Right now the account exposes its details, its license and whether it is an admin, but shared AR rooms need each player's avatar so other users see the right figure. The account should return the avatar from the cloud, and return nothing when nobody is signed in.

Today BaselineZCloudService builds its CloudAccount in a field initializer with no arguments. The account holds Current, License and an IsAdmin that always returns false, and it has no route back to the service's HTTP helpers. The interface is gaining an asynchronous avatar accessor whose documentation says it returns null when nobody is signed in or the account has none. To fetch from the cloud, the account needs the service, so I'll give CloudAccount a constructor that takes BaselineZCloudService. I'll also move its creation into the service constructor next to CloudProjects, which already follows that pattern, because a field initializer can't pass `this`.

When Current is null I return a completed null task rather than calling the endpoint, which avoids a pointless, likely unauthorized request. Otherwise I call the service's Get<AvatarModel> on "/api/avatar". Whether Get yields null for an account with no avatar still needs a check. A test should cover the null result when signed out and confirm the request goes out once Current is set.